The methods that read the processor description and the computer name use local variables with numbered names such as managementClass16, instances18, managementObject17 and text2. These names do not say what they hold and make the code harder to read and review. I want short, meaningful local names in both methods. The results they return must not change at all.

The processor method builds a ManagementClass for "win32_processor" and iterates over its instances. For each one it reads "Name" and replaces the trademark, registered and copyright markers with symbols. It shortens runs of spaces, then builds ProcessorInformation from the cleaned name, "Caption" and "SocketDesignation". The computer-name method does the same kind of loop over "Win32_ComputerSystem" and copies "Name" into strComputerName. The logic is fine. The trouble is the numbered identifiers: it is unclear why they carry those numbers, and text2 hides that it holds the processor name.

I'm going with the usual WMI shorthand: mc for the class, moc for the collection, mo for each object, and name for the processor name. I'll use the same trio in both methods because each set is local to its own try block, so nothing collides, and the matching pattern makes the two methods easier to compare. I considered tidying the logic too, for example the fact that only the last processor survives or the chained Replace calls. I'm leaving both alone so this stays a pure rename and is trivial to review. The existing comment about the replacements still applies word for word.

Nothing outside these locals changes. The method signatures, the returned strings and the exception handling stay the same, so no callers need updating. A test should check that ProcessorInformation keeps the form name, caption, socket designation, joined by comma and space, with the symbol substitutions applied. It should also check that the computer name matches the "Name" value.